The template loader reads the `<template>` element's attributes into variables named `node2`, `node3` and `node4`. Those names say nothing about what the variables hold, and they suggest XML nodes when the values are attributes. Rename them so the reading code shows which attribute goes into which field of `TemplateEnCours`, without changing what gets loaded.

Right now the loader selects `//template` and pulls the `name`, `author` and `version` attributes into `node2`, `node3` and `node4`. It then assigns their `InnerText` to `InternalName`, `author` and `version`. Further down, `node2` is reused as a scratch holder for the logo's `x` and `y` attributes, which go into `Main.logo_x` and `Main.logo_y`. The numbered names make it easy to cross the wires, for example putting author into version. The extra `.ToString()` on `InnerText`, which is already a string, adds more noise.

I'm giving the two one-off reads their own names, `attributeAuthor` and `attributeVersion`. `node2` becomes a plain `attribute`, since it is reused for `name`, `x` and `y`. Splitting it into one variable per attribute would be more churn for no gain. The redundant `ToString()` goes away. Behaviour is unchanged, including the null-check on the logo node. Missing `name`, `author` or `version` attributes still fail the same way as before, and this rename does not try to handle them. The same kind of clarity rename is happening in the framework drawing code (`imMaskInfo` becomes `imFramework`). A test only needs to confirm that loading a sample template still fills `InternalName`, `author`, `version` and the logo coordinates with the right values.